The parent screens' closing and size-control delegate types should be owned by the shared screen base, so that every parent screen uses the same closing and pnlTop-sizing contract. At present the main form's wiring for the IDRS master file import and module import parents refers to these delegate types by their bare names, and this no longer matches where they live. The project must build, and the parents' Closing and sizeControl handlers must keep working as before.

The main form builds fresh parent screens and hooks their Closing event and, for the import modules parent, the sizeControl event. It currently creates the handlers with new ParentClosingDlgt(...) and new SizeControlDlgt(...) as unqualified names. The base that the parent screens share is getting a ControlTemplate class, and that class now declares ParentClosingDlgt and SizeControlDlgt as nested delegates with the signatures (object sender) and (Control, string, SSC.ControlSizesAction). Code outside the class has to name them as ControlTemplate.ParentClosingDlgt and ControlTemplate.SizeControlDlgt. I could lean on method group conversion and drop the explicit new, but that would depart from the style used everywhere else in this wiring. Qualifying the type keeps the change small and clear.

The same edit has to go into the other partial that wires ParentEstimatedPayment. Any remaining use of the bare names will fail to compile and needs a look. The handlers stay as they are: ParentImportIDRSMasterFile_Closing, ParentImportModules_Closing and the shared ParentSingleModule_sizeControl. Their signatures must match the nested delegates. A test should check that a parent asks for its pnlTop size by name with GET, and that Closing fires only once even when Dispose is called twice.